In the staff-to-job assignment form, typing a job code that doesn't exist into a row of the jobs grid deletes the wrong row once the grid has been sorted. The row being edited should be the one dropped, so saving doesn't silently lose a different staff link.

When the job cell of a row in dgvDataJobs doesn't resolve to a known job and the row is not one that must be kept, the handler deletes `(dgvDataJobs.DataSource as DataTable).Rows[e.RowIndex]`. That index is the grid's display position, not the table position. Unsorted and with no rows deleted, the two happen to match. After the user sorts by a column such as StaffCode, they diverge, and we delete whatever DataRow sits at that table index. I'll instead take the row's DataBoundItem as a DataRowView and delete its Row, which is always the record behind the visible row whatever the sort. I'll also return right after deleting. That row no longer belongs in the view, so the rest of the handler probably shouldn't keep reading cells for that index.

The same index-versus-DataSource mistake exists in the class-setting detail grid, where restoring or deleting UJobsId should also go through DataBoundItem.

The test should add a second link for the user, sort by StaffCode ascending, and check that S006 is now on top. Then it sets that row's UserJobsCode to 99 and saves, expecting "员工关联保存成功。". After reopening, only the S008 link should remain.